Two test suites each build the same throwaway plant project by hand. One is the ortho-drawings UI tests, the other is the MisaViaPnP3dWorkspace tests. Each creates a template, an ortho part folder, a SQLite database link, creates the project and its ortho part, then opens it as the current project. The two copies are line-for-line identical and will drift apart as soon as one is tweaked. The setup should exist once, so both suites stay in step and a change to it happens in one place.

Right now OrthoProject() in the MisaViaPnP3dWorkspace tests does the whole setup itself. It initializes P3dProjectPartsApplication and writes an Ortho.xml template under m_root. It creates the Plant and Ortho folders with a SQLite-backed PnPDatabaseLink pointing at Ortho.dcf, then calls PlantProject.CreateProject and CreateProjectPart with the "Ortho" factory. Finally it closes the project and reopens it through PlantApplication.OpenProject. After that it uses partFolder to put Ortho1.dwg under "Orthos". FrontViewOfAModelBox_IsItsOutlineInTheOrthoDrawing in PnP3dOrthoDrawingsUI.Tests repeats exactly the same steps. I'm pulling them into one internal static helper in the PnP3dOrthoDrawingsUI.Tests namespace. It takes the root folder and returns the ortho part's folder, because that is the only value either caller uses afterwards.

I'm not making it a shared base class. The two fixtures already manage m_root their own way, and a plain static function keeps them independent. Because the helper is internal, the workspace test project can only reach it if the helper file is linked or compiled into that project too, or if assembly visibility is granted. That still needs checking. The usings that only served the inline setup in each file may become unused and can probably be trimmed. Behaviour must stay identical: the same folder layout and the same project left open. The existing tests passing unchanged is what pins that down.